Resetting a node's property change handlers keeps its own copy of the subscribe logic. It should go through the node's general rebinding path, so that repeated paste still leaves exactly one subscription per property and label edits are still handled.

Today resetPropertyChangedHandlers walks GetProperties, detaches and reattaches OnPropertyValueChanged on each property, and for the one named "label" also detaches and reattaches OnLabelValueChanged. The detach-before-attach order is what keeps a single subscription when the method runs more than once, for example after repeated paste. The node probably already rebinds property events elsewhere, so this loop is a second copy of the same wiring that can drift apart from it. I would rather call RebindAllPropertyEvents than keep the loop inline.

Before relying on it, I need to check that RebindAllPropertyEvents detaches before it attaches and that it also wires the label handler. If it does not, the guarantee this method gives is lost. A test should paste a node, reset its handlers twice, then change a property and the label. It should assert that OnPropertyValueChanged and OnLabelValueChanged each fire exactly once.